The spawning code across the game scripts is cluttered with redundant casts on Instantiate results. Teleport markers, enemies, arrows, ragdolls and muzzle flashes are cast with "as GameObject", and in one place with a hard "(GameObject)" cast, even though the spawned object already comes back with the right type. Character2's Start-style method also ends with a pointless bare return. This noise makes the code harder to read and hides real type mismatches. The wanted result is cleaner spawning code that behaves exactly as before: same objects, same positions, same minimap targets and parenting.

In GameManager, each level setup branch spawns a teleport marker at teleportPOS[n] with Instantiate, casts the result with "as GameObject", and hands its transform to bl_MiniMapItem.TarGet. The later mission branches do the same for Enemy1 at various EnemyPOSs entries, and one branch does it for the Arrow, which it parents to ArrowPOSs[0]. Every call follows that pattern. Nothing is broken at runtime. The casts are just noise.

The casts are redundant because Unity's generic Instantiate returns the same type as the object passed in. The teleport, Arrow and Enemy1 fields are probably declared as GameObject. The proof is that g.transform and e.transform would not compile after the cast goes if the inferred type were plain Object. So "var g" already becomes a GameObject without any help. If one of those fields turns out to be typed differently, the compiler will flag it at the .transform access. I want that outcome rather than a silent null from "as". This is the real argument against keeping "as": if the types ever diverged, it would yield null, and the next line would throw a NullReferenceException far from the cause. Dropping the cast turns that into a compile-time error.

I'll apply the same cleanup wherever the pattern repeats, so the codebase reads consistently. GameScene has the same teleport spawns at the Destinations entries. The ragdoll swaps in Character1, Character2 and Character3 use "as GameObject". People uses a C-style "(GameObject)" cast. CheckingWorkHelli casts the muzzle flash. The declared left-hand types stay as they are, explicit GameObject in some files and var in others; only the cast goes. While I'm in Character2, I'll remove the bare "return;" at the end of the method that toggles the enemy gun for level 5. It sits as the last statement of a void method, so it does nothing.

I considered a broader refactor, since the five GameManager level branches repeat the same teleport spawn with only an index changing. A helper would shrink them. But that changes structure and risks altering the order of SetActive calls and the isGameStart assignments around each spawn. The goal here is type noise only, so I'm keeping every call site where it is, with identical arguments.

Edge cases are few. Calls whose result is discarded, like the car1 and Enemy3 spawns, already have no cast, so they stay untouched. Parenting the arrow to its marker, the comment about it being removed by EnterCar or EnterHelli, and the delayed Destroy of ragdolls and muzzle flashes all use the same references as before. Their behaviour should not change. The EnemyLeft decrement and support-flag logic in the character scripts stays untouched.

There is no logic to unit test, so verification is mostly the build. The project must compile without the casts, which confirms the prefab fields are typed as GameObject. Beyond that, a quick play-through of each level should pin down three things. The minimap target should point at the spawned teleport or the first enemy, as before. The arrow should still sit under its marker and vanish on entering a vehicle. Ragdolls and muzzle flashes should still appear and clean themselves up on the same timers.